Initialising the plugin manager fails to start the render-thread callback loop, because Unity will not attach a bare MonoBehaviour to a GameObject. The coroutine that tells the native plugin to run its render callback each frame therefore never runs. It should start reliably on init.

During initialisation, PluginManager registers the render callback with SetRenderThreadCallback and creates a GameObject named "PluginManager". It then calls go.AddComponent<MonoBehaviour>() and starts LoopEventer as a coroutine on whatever that call returns. The engine does not add the bare base MonoBehaviour as a component, so mb ends up with nothing usable. The StartCoroutine call then fails or does nothing, and the per-frame render-thread event is never issued, even though bInited is still set to true.

The smallest fix is a concrete, empty MonoBehaviour subclass nested inside PluginManager, used only as a host for the coroutine. I am keeping it protected and nested so it does not add a public type, and I will add a short comment saying why an empty script is needed. Reusing some existing script is not a good option, because the coroutine host should carry no behaviour of its own. A test should check that initialisation adds a component to the "PluginManager" object and that LoopEventer actually runs across frames.